The registration view model has accumulated clutter that makes it harder to read and maintain. Several catch blocks name their exception only to throw away its message, which serves no purpose. A pair of nullable-context directives wraps a single catch block for no clear reason. The private method that processes a scanned or passed-in registration link is named as if it handled authentication links, which misleads anyone reading the QR-scan and navigation code. Please tidy this up without changing behaviour: the same dialogs, the same navigation back, and the same link handling.

Today the registration flow catches InvalidCertificateException, HttpRequestException and TaskCanceledException separately. Each block binds the exception to a variable and then does nothing with it except assign its Message to a discard. The only visible effect of that line is to silence an unused-variable warning. The real work in each block is a dialog with a fixed resource string, followed by a return if IsEmptyServer is true or either IsUsernameProvided or IsPasswordProvided is false, and otherwise a GoBackAsync. Dropping the variable name from the catch clause gets rid of the warning at its source, so the discard line can go.

The general Exception catch is wrapped in #nullable enable before it and #nullable disable after it, with the finally block following. That catch only reads generalEx.Message and calls the dialog and navigation services, so the directives probably change no diagnostics. However, the disable at the end could be switching off a context that the file or project had set, which is odd. I want to remove both directives, then rebuild and check that no new nullable warnings show up in that block or in the finally that resets IsLoading. If some do, I'll fix them directly rather than bring back a local context switch.

The method that takes a RegistrationLink, checks that its Server is whitelisted through IxranixWhiteList, and fills in the fields is called HandleAuthenticationLinkAsync. Its parameter type, its doc comment and both of its callers are about registration links. The real authentication path lives in a separate view model that deals with AuthenticationChallenge. So the current name points readers at the wrong flow. I'll rename it to match what it does. It is private, so the only callers are in this class. One is the QR scan branch, which calls it on registrationPageViewModel after RegistrationLink.IsValidRegistrationLink succeeds. That works because private access covers other instances of the same type. The other is the navigation branch that runs after Utilities.Login when LoginService.IsLoggedIn is true. Both need the new name, and nothing else should refer to it, though a quick search is worthwhile in case something calls it by reflection or through a string.

This is part of a wider naming cleanup. In the related authentication view model, a misspelled private method is corrected and a field is renamed to make clear that it holds a view model and not a page. I'm keeping this file's changes just as narrow: names and dead statements only, with no change to control flow, dialog text or when navigation happens.

Since behaviour should be identical, tests should confirm that. For each of the three specific exception types and for a general exception, a test should check that the expected title and body are shown and that GoBackAsync is called only when the server, username and password are all present. Another test should check that IsLoading is false after every path. A scanned valid registration link should still reach the renamed handler and fill in the fields when the server is whitelisted.